The on-screen joystick misbehaves in two ways. When its finger lifts while another finger is still in the zone, the stick stays pushed and cannot be taken by another finger. With normalizeAfterDeadzone on, pushes past the dead zone are rescaled non-linearly. The stick should release on lift and map linearly to the full range.

Inside the touch loop, the finger that owns the stick (tracked by lastFingerId) sets position and clamps it to unit length. Nothing there handles that finger ending. The reset to zero runs only on frames with no touch in the zone at all, not on the frame the finger lifts. So if a second finger is still down, the stick keeps its last deflection and lastFingerId still points at a finger that is gone. I handle it where that finger is processed: on TouchPhase.Ended or Canceled I clear lastFingerId to -1 and zero position. That frees the stick for the next finger without waiting for the zone to empty.

The dead-zone rescale multiplies position by (magnitude − deadZone)/(1 − deadZone). That scales the vector's existing length again, so the result is magnitude × that factor, not the linear remap. I want the direction from position.normalized times that factor. This branch only runs past the dead zone, so the vector is never zero there. A test should push full right with a second finger held, lift the stick's finger, and expect zero. With normalizeAfterDeadzone on, a half push should give (0.5 − deadZone)/(1 − deadZone) on x.